The database script helper in WelneTor.Helpers mixes brace styles. Several `if`, `foreach` and `using` statements have single-line bodies with no braces. A group of one-line wrapper methods, such as `SqlFilesScriptInsertion` and `TablesInsertionFromFiles`, put their whole body on the declaration line. This breaks from the braced, multi-line style used in the rest of the file and makes later edits risky, because a second statement added under an unbraced `if` silently falls outside it. Bring the file to one consistent style, with every control-flow body and method body in braces on its own lines, and no change in behaviour.

Right now the helper loads XML resources through `LoadFile` and walks their child elements in `FileElements`. `RunScripts` and a sibling loop drop procedures when an element has a non-empty `Name`. There is also a script builder that appends either a procedure script or the raw value followed by "GO", report save and delete loops over `Reports(files)`, and `DeleteUserReportsFromTableByMenuItemId`, which parses the id and runs a delete against dbo.SystemReports. All of this works. The problem is only form. Many single-statement bodies have no braces, and six public methods that just forward to `RunScripts` are written on one line each.

What prompts this is maintainability. An unbraced `if (Name(x).Length > 0) DropProcedures(Name(x));` sits directly above `new DataConnectionHelper().GetResult(x.Value);`, and someone reading quickly could think the `GetResult` call is conditional. It is not, and it has to stay that way: the script runs for every element whether or not it is named. When I add braces, the `GetResult` call must stay outside the `if` block and inside the `foreach`. The same care applies in `DeleteUserReportsFromTableByMenuItemId`. The multi-line `Execute` call, with its parameter dictionary and `true` argument, belongs entirely inside the braces of the `int.TryParse` check, so a non-numeric id still does nothing.

I am choosing plain brace insertion and line splitting over any restructuring the code might invite. The six forwarding methods (`SqlFilesScriptInsertion`, `TablesInsertionFromFiles`, `TableTypesInsertionFromFiles`, `PrintFormatsInsertionByFiles`, `UserRightsInsertionFromFiles`, `PivotReportsInsertionFromFiles`) could be collapsed into expression-bodied members, or removed in favour of calling `RunScripts` directly. Expression bodies would still differ from the block style elsewhere in the file, and removing public methods would break their callers. So I keep their names and signatures and only expand each into a normal block body.

A few spots need attention so that nothing subtle changes. In `LoadFile`, the `using (Stream s = info.Stream)` gets a braced body holding the `return XElement.Load(s);`. The stream is still disposed after loading, and the surrounding `try`/`catch (IOException)` is untouched. In `FileElements`, which is an iterator, the `continue` for a null root and the `yield return x` loop each get braces, and the deferred enumeration behaves exactly as before. The LINQ `Where` filter on `MenuItemName` in `UserReportsInsertOrUpdateFromFileNameAndReportName` stays on the `foreach` header, and only the `SaveReport(r)` body is wrapped.

Nothing outside this file needs to change, because every public signature stays the same. Any callers of the forwarding methods should still compile as they are, though a quick build confirms it. I am not touching `ProcedureScript`, `Name`, `DropProcedures` or the report-loading helpers beyond what is listed.

Since this is a pure formatting change, tests should confirm that behaviour is unchanged rather than check anything new. The key cases to pin down are these. `RunScripts` executes `GetResult` for both named and unnamed elements, and calls `DropProcedures` only for named ones. `DeleteUserReportsFromTableByMenuItemId` issues no delete for a non-numeric id and issues exactly one for a numeric one. `FileElements` skips resources whose `LoadFile` returns null and yields every child element of the others. The generated script string should match its previous output byte for byte for a sample file mixing named and unnamed elements.